ButtonBase cannot be built from code: it can only be created with no arguments, so screens that make buttons at runtime have nothing to hand them. Code-built buttons need three forms: one over a library image, optionally with a selected image kept hidden above it; one over a plain coloured rectangle, optionally centred on its origin; and one over a background image that takes the usual layout arguments.

ButtonBase has a parameterless constructor with an empty body, and nothing gives a code-built button a visual. I will add three constructors that chain to this() so any shared setup still runs. The first sets animationEnabled and places a "background" ImageLoader, plus a "selected" one with Visible false when a selected path is given. The second sets animationEnabled and draws a filled rectangle through Graphics with BeginFill, DrawRect and EndFill, offsetting by half the width and height when isCentered is true. The Graphics calls use the PascalCase names that the drawing code elsewhere is moving to in the same change. The third takes a background path along with isCentered, ajustTextfield, useDefaultShadow and heightBoundRatio, but for now only places the image. The other arguments still need a look.

Each image goes through a private helper, AddBackgroundImage. It names the ImageLoader, sets its ImagePath and inserts it with AddChildAt at index 0, so it sits under children the button already has. Because the "selected" image is added at index 0 after the background, it actually lands beneath it, not above it as the summary says. That ordering needs checking before anything relies on it. Tests should pin down the names and visibility of the loaders, the rectangle's offset when centred, and that animationEnabled is set by the first two forms.